The main window form does not come together as a working class. Its partial file pulls in libraries (CommonCodeLibrary, ExcelDataReader, iTextSharp, MathNet) that it does not use. It also lacks the constructor and the shared state that the rest of the form's handlers rely on. Nothing hooks the form up to the connection handler's events, and the live measurement chart is never given its data, axes, cursor line or refresh timer. The form should build cleanly, connect to device events when it opens, and show a live chart that spans the last few minutes.

Today this partial file starts straight with handlers such as Chart1_MouseWheel. Those handlers, and the ones in the sibling partial files, read fields like _selectedDevice, _graphScale, _mousePoint, table and rowHeights. Nothing in this part of the class declares those fields, and there is no constructor, so nothing calls InitializeComponent or subscribes to ConnectionHandler. The file also carries usings for CommonCodeLibrary, ExcelDataReader, the iTextSharp namespaces and MathNet.Numerics.Statistics. I am dropping those because this file does not need them, and the project probably does not reference those packages.

I am putting the state and the constructor at the top of MainWindowForm, not in the designer file, because the designer file is regenerated. The constructor calls InitializeComponent first. Only after that does it read tableLayoutPanel_Parameters.RowStyles into rowHeights, so that CheckParameterVisibility can restore the designer heights later. It then creates the ConnectionHandler and subscribes every event the form handles: console output, COM channel updates, connect and disconnect, name, route and device updates, measurements, state, connection changes and device messages. If a subscription is missed, the matching part of the UI stays silent with no error, so I want them all in one place.

The chart is bound to a DataTable with a DateTime "time" column and a double "measurement" column. "time" is the primary key, so a repeated timestamp cannot add a second row and lookups by time are direct. A single line series is bound to those columns on "ChartArea1". The X axis starts as a window of _graphScale minutes (5 by default) ending at the current time, widened by one second on each side, with minute intervals and "HH:mm" labels. Strip line 0 serves as the cursor line. It starts parked at DateTime.MinValue so it does not show until the mouse moves over the chart. The other code likely refers to that strip line by index 0, so I add it before anything else might add strip lines. MouseWheel has to be wired in code because the designer does not expose it. A 100 ms timer drives the refresh. I create it with the designer's components container so it is disposed with the form, assuming components is already set up at that point.

The Properties flags (_checkFlow, _checkUSB, the three USART flags and _checkFeatures) all start true, so that the first Properties update fills each section once. The auto-setup counter starts at 0 with a limit of 120, and the chart starts in auto-scale, real-time mode.

Other files must change alongside this one. The device's protocol flags (USB and Usart Text, SNT, Modbus and Master, and USB.Enabled) are probably nullable booleans now. Each comparison in the property handlers therefore has to treat null as false, including the ternaries that derive the Usart1 and Usart2 mode as 0 to 3. The NORDEVEL radio buttons are renamed to SNT in the designer, so the handlers switch on the new names. Stale usings for TeachScience and DustToolTest.Views also have to go, and UpdatePage gains a single-argument overload.

A test should construct the form and check the following. The table has the two columns with "time" as the primary key. The X axis spans _graphScale minutes plus the one-second margins. Strip line 0 sits at DateTime.MinValue. A device whose protocol flags are null reads as mode 3 and not as Text.